The main-window test reaches toolbar buttons and the certificate combo box by looking them up in a ToolStrip named "toolStrip1". This ties the test to one designer-generated container name. The new tests for the documents and applicants steps need the same kind of lookup on other toolbars, and in user controls as well as forms. The wanted outcome is that the test finds toolbar items by item name wherever they live, with the same helper the new tests use. It should also stop looking up the same grid more than once.

Today the `Kliknij` helper in this test class takes `Kontrolka<ToolStrip>(okno, "toolStrip1")` and indexes its `Items` by the button name. The certificate combo box in the send test is found the same way. The string "toolStrip1" is an arbitrary designer name. The new `DokumentyTests` and `WnioskodawcyTests` call `Pozycja(podstawowe, ...)` and `Pozycja(uc, ...)` on user controls whose toolbars are probably named differently. So the shared helper on `Okno` is the one place that knows how to find a ToolStripItem by name. I expect it searches every tool strip under the control, but I still need to check that. This file should use it too, rather than keep its own copy of the lookup.

Because of that, `Kliknij` here becomes `Okno.Pozycja(okno, przycisk).PerformClick()`, and the cast to `ToolStripComboBox` goes through the same call. I qualify it as `Okno.Pozycja` instead of adding a `using static`. This class still has its own private `Kliknij` and `Kontrolka`, and a static import could make those names ambiguous. I'll keep `Kontrolka` as it is. In the send test, the same `listaGV` grid is looked up twice, once to read the single row and again after clicking send. I'll take it once into a local `lista` and reuse it.

The assertions stay as they are. The single row still carries "Założenie KW dla działki 12/3" and "1234/2026", the result box still mentions that the application has no requests, and `statusCol` stays null. These checks now pin down that the new lookup reaches the right buttons and combo box. If `Pozycja` fails to find an item, the test should fail clearly rather than act on the wrong control. It is worth a look that it reports a missing name rather than returning null quietly.